The mapping-service tests leave gaps. The registration check only covers a duplicate email, differing only in letter case, being rejected. It never shows that a request with a bad email and no password is turned away. The ordering test sends order-list items that name no customer, so it doesn't resemble a real request. It also never checks that a rejected mixed batch leaves the customer's order history untouched. I want these cases pinned down so that regressions in validation and order saving show up in the test run.

Right now RegistrationAndProfile registers "Rita" and asserts that registering "RITA@example.com" fails. That only exercises the duplicate-email path, ignoring case. I'll also call Registration with just an Email of "x" and no password, and fold both into the same Assert.False with an OR. Either call wrongly succeeding then fails the test, and the style matches the neighbouring asserts that already combine conditions this way.

In Ordering, the customer comes from an inline Register call, so the ID is thrown away. The anonymous items handed to SaveOrderList carry only LocationID, DeviceTypeID and the dates. I'll keep the ID in a local and put CustomerID on both items. LocationID becomes a long literal. That probably matches how the service types location IDs, and it keeps the two anonymous shapes consistent so the array still infers a single element type. The second item has to spell out CustomerID and LocationID in the same order and with the same types as first for that inference to work.

The new check goes right after the mixed batch (locations 1 and 2, device types 1 and 2) is rejected. CheckIsCustomerSecondOrder for this customer should return 1. I read that as "the customer has exactly the one earlier SAVE10 order", so the failed batch wrote nothing. It has to run before the later successful SaveOrderList of first twice, or the count would change. The existing assertions on the 91 total, the two OrderIDs and the 9 discount stay as they are. The service side is assumed to accept CustomerID on list items already, but I still need to look at that.